Several local variables in the app's page code have misspelled, cryptic or placeholder names: corp, keepScrenOn, pathsx, _source, _result, memoryStream1 and statusg. There is also a local named Data that looks like a type. These names make the bridge between the web view and native code hard to read and review, and similar code in other files uses different names for the same things. I want these locals renamed to clear, consistent names that say what each one holds. Behaviour, injected JavaScript text and public members must stay exactly as they are.

The method dispatch that handles calls from JavaScript has several branches whose locals read badly. When OpenApp fails, the code splits the incoming data on ':' into a variable called corp. It then uses its first element, the URI scheme, to build a WebApp.openAppError call. That call is either injected on iOS or evaluated through EvaluateJavaScriptAsync on other platforms. The name corp says nothing about that. The keep-screen-on branch stores the dependency service result in keepScrenOn, which is misspelled. The sharebet branch deserializes into a local named Data. With a capital letter, it reads like a type or property and sits uncomfortably next to the lowercase data parameter it came from.

Further down, the photo code splits file.Path on '/' into pathsx to take the last segment as the filename. The image-source-to-bytes helper casts to StreamImageSource into _source and opens the stream into _result. Both use underscores, which in this codebase look like field names. The base64 capture path uses memoryStream1, although there is no second memory stream in that scope. The storage permission check stores its result in statusg, next to a well-named requestStatus.

The fix is purely a rename. The new names are uriParts, keepScreenOn, shareBet, pathParts, streamImageSource, imageStream, memoryStream and storageStatus. I'm choosing uriParts deliberately, because the sibling page file has the same openAppError handling, and I'm renaming its sparam2 to uriParts there too. I'm also renaming its ssparam to snotfound, the name this file already uses, so both sites read the same. In that same file, the connectivity handler's name and type locals become access and profiles. The Android renderer's js2 becomes js, and the "cordinator" comment is corrected. Keeping the names aligned across files matters more to me than any one choice of name.

I considered also tidying the duplicated iOS and non-iOS command strings, or switching to JSON serialization of the scheme as the other file does. That would change what gets sent to the web view, so it's out of scope here. I also won't touch method names, the ShareBet type, or its url and title members, since other code or the JSON contract probably depends on them.

There are a few hazards to check. keepScreenOn as a local sits next to the interface method keepScreenOn(bKeepScreenOn). In C#, calling keepScreenOn?.keepScreenOn(...) is fine, because member access after the dot resolves against the type, not the local. shareBet must not clash with anything in scope, and memoryStream must not shadow another variable in the enclosing method. These are worth a compile check. Each rename is local to its block, so no other references need updating.

There is no behaviour to test. A build proves the renames are consistent. A quick manual pass is enough to confirm nothing changed: open an app that isn't installed and check that openAppError still receives the scheme and "notFound", share a bet, take a photo and check the filename and base64 result, and go through the storage permission prompt.